The order-document enum member `Bilagstyper.Ordre` is being renamed to the English `Bilagstyper.Order`. Once that rename lands, every caller that still uses the Danish name stops compiling. The order status sender and the order confirmation sender both need to keep loading sales orders by document type under the new name.

`SendOrderStatus` calls `SalesOrderHead.LoadOrder(Bilagstyper.Ordre, orderNo)`. It then builds the status object, serializes it as UTF-8 XML, and names the file from the order's GUID, making a new GUID when that value is missing or empty. The order confirmation sender makes the same `LoadOrder` call with `Ordre`. With `Bilagstyper` now exposing `Order` in place of `Ordre`, both call sites break at compile time. The fix is a straight rename at each call site. The rest of the method stays as it is.

I'm not adding an alias under the old name. That would leave two spellings in use and hide any callers that were missed. I should search the solution for other uses of `Bilagstyper.Ordre`. I should also check whether the enum's numeric value is persisted anywhere, since the rename must not change it.

The compiler is the main guard here. A useful test loads a known order number through `SendOrderStatus`, to confirm the same order is still found and the XML content is unchanged.